On the Swimwear screen, picking an entry in the Panty Stretch list does not reach the style. The panties' stretch type and its text are not recorded, and no stretch reduction is worked out for the draft. The list looks usable but changes nothing. That setting should take effect the same way the other bodywear lists do. On the Foundation screen, the bra's Cb height, Cf height, Cf width and underarm height lists also need to be shown to store their values and redraft the bra, so that neither screen quietly ignores a user's pick.

The bodywear tests already open a garment type, pick a style, and then check that a screen's controls land in the right group and write to udtSetting, using helpers such as Pick and GroupOf. On frmSwimwear, cmbPantyStretch is placed in a "Panty Stretch" group on the bodywear page, but nothing handles its SelectedIndexChanged. A pick therefore leaves udtSetting.PantyStretchType and udtStyleText.PantyStretch alone. Nothing computes PantyStretchReduction for what the list shows either, so a new style can draft with no reduction. The fix in the form is a SelectedIndexChanged handler that skips while bIsLoading or when no item is selected. It stores the index and text and then calls EnableSettingsByStyle("PantyStretch"). GetPantyStretchReduction also has to run when the screen comes up.

In this file I add a Swimwear test for the Bikini. It asserts that cmbPantyStretch sits in the "Panty Stretch" group and is enabled. It then moves the selection between index 5 and index 6, whichever differs from the current one, so the change event always fires. After pumping events, it checks that PantyStretchType equals the index, PantyStretch equals the list text, and PantyStretchReduction is positive. The list starts at No Stretch, so a positive reduction is only a fair expectation for a real stretch entry. That is why I pick 5 or 6 and not 0.

For the Foundation bra, I want one test that loops over cmbCbHeight, cmbCfHeight, cmbCfWidth and cmbUnderarmHeight, paired with the field names BraCbHeight, BraCfHeight, BraCfWidth and BraUnderarmHeight. The test reads each field by reflection from NewStyleSetting and compares it with Pick's value to 6 places. That saves four near-identical tests. Whether these four lists already store their values and redraft, or need fixing too, still needs a look. The test pins it either way.

To show that a redraft happened, I use a small LineSum helper. It walks the CAD control's valid entities and, for kind 1 (lines), adds both end points' coordinates. The test asserts that the sum differs before and after each pick. This is cheaper than comparing whole drawings, but it has limits. A change that moves only arcs would go unnoticed, and a redraft whose line ends happen to sum to the same total would read as no change. For height and width changes on a bra, both seem unlikely enough to accept.